Firmware images uploaded for the script update brick are saved into the web root, so the static file handler serves them to any request, even one that has not logged in. Once uploaded, a firmware file should be reachable only inside the application: the upload keeps returning the stored filename, and an "InitiateUpdate" brick that names that file must still transfer it to the card terminal. Update files belong to configured scripts and are not public downloads, so the upload should stop publishing them while the update flow keeps working end to end.

Today the upload action in the configuration controller builds the stored name from the uploaded file's base name, an underscore, the logged-in user's name and the original extension. It then writes the file under `_env.WebRootPath`. The execution side, `UpdateDatei`, reads the bytes back from `_env.WebRootPath` combined with `Path.GetFileName(updateFile)`. Because the web root is what static files are served from, a file such as "fw_Admin.bin" can be fetched at "/fw_Admin.bin" without logging in. Nothing about where the file lives is wrong for the update itself. The only issue is that the chosen folder is a public one.

The narrowest fix is to move both ends to `_env.ContentRootPath`. Writer and reader already get their folder from the injected environment, so swapping the property on each keeps them in step, and `Path.GetFileName` still flattens whatever name a brick carries. I considered leaving the files in wwwroot and filtering them out of static file serving. That would need a rule for firmware names that are not known in advance, and it would leave the files exposed whenever the rule misses one. A dedicated subfolder would also work, but it needs creating and configuring. The content root is already there and is not served.

Both places have to change together. If only the writer moved, the brick would look in the old folder and fail to find the file. Files uploaded before this change stay in wwwroot, where the reader will no longer look, and they stay publicly reachable until someone removes them. That probably needs a look for existing installations. The filename format and the JSON reply of the upload stay as they are.

The test should log in as Admin and upload an octet-stream via multipart to "/Konfiguration/SetUpdateFile". It should check that the reply names "fw_Admin.bin", and that a fresh client with no cookie does not get 200 for "/fw_Admin.bin". It then runs an "InitiateUpdate" brick pointing at that file against the Cherry terminal, using an environment rooted at the project directory, and expects the report value "fw_Admin.bin übertragen". Cleanup should delete the file from both the content root and wwwroot.